The Slack test suite leaves temporary files in the system temp folder after every run. The upload tests write content to a randomly named temp file and never remove it, so the clutter grows with each run on developer machines and CI agents. The tests should clean up whatever they create.

Right now `WriteFile` is static. Each call builds a new random path under `Path.GetTempPath()`, writes the content there and returns a `FileMetadata` that points at it. Nothing deletes that file, so it stays behind once the test is done. xUnit creates a new instance of the test class for each test. That lets me keep one random `_path` per instance and have the class implement `System.IDisposable`, so that `Dispose` deletes it. A try/finally in every test would also work, but it repeats the same cleanup across tests and is easy to forget. This way also lets `WriteFile` stay a simple helper. It becomes an instance method so it can use `_path`.

There are edge cases. Some tests probably never call `WriteFile`, but `File.Delete` does not throw when the file is missing, so `Dispose` needs no guard. If one test calls `WriteFile` twice, the second write overwrites the first file, so I still need to check that no test relies on two separate files existing at the same time. The `OutputUtilsTests` settings file under a random directory has the same leak and gets a similar `Dispose` that removes the whole directory.